The editorial list page type has no way for editors to choose which category it is rooted at, so the list's category filters cannot be tied to a branch of the category tree. Editors need to pick a root category per page so the filters show that category's children.

The editorial list page type currently exposes only settings like EnablePeriodFilter. Nothing on the page links it to a community category, so any category-based filtering has no configured starting point. Two other page types are being given the same kind of association: the club listing gets a single root category, and the article-style editorial page gets a multiple-categories property. I want this page to match. I'll add a RootCategory property. Its edit type is the single-category association custom property, which stores a category path. The getter hands back the resolved ICategory.

I can't use an automatic virtual property here, because PageTypeBuilder would only intercept a primitive stored value. So I read Property["RootCategory"] as the custom property type and return its Category. When the property is missing or has the wrong type, it returns null, and Required is false, so an unset value must also come back as null. The setter casts directly, which assumes the property exists. Callers that build filters still need a look to make sure they handle a null root. A test should check that a stored path resolves to the right category and that an empty value yields null.